Several achievement targets and their progress labels disagree. Achievement 3 completes after 3 but its three-star label reads "/4". The 30-kill achievement has no target of its own and is never credited after a match. Achievements 22–24 show "/6" on their two-star label. Achievements 19 and 20 are missing from a shared group. Players should see labels that match the real completion thresholds.

The maxCounter switch has no entry for achievement 6, so it probably falls through to some default rather than a target of 30. Achievement 3 uses maxCounter 3, but its three-star string falls through to case 25 and prints "/4". The two-star string for 22, 23 and 24 prints "/6". In the earlier switch, the case list jumps from 18 to 21, so 19 and 20 miss whatever that branch does. I still need to look at what that branch does for them.

I'll give case 6 its own maxCounter of 30, and set case 3 to 5 with its own "/5" three-star string instead of sharing case 25's "/4". I'll change the "/6" to "/4" and add 19 and 20 to the group. Elsewhere, the multiplayer kill updates need a TYPE_THREE_GOLD call for NEWACHV_GET_30_KILLS. That constant probably maps to 6, which is worth confirming. Tests should check that each achievement's maxCounter equals the denominator in its label.